When a newly made sweet is being set out, the player can pick an empty shelf and open it even though three shelves already stand and no shelf kit is held. Placing a new sweet should obey the same shelf limit as placing a shelf from the floor.

When a sweet is set out during the set-sweets flow, the SELECT key (pulse 1048576) goes straight to the check that asks for confirmation when the chosen shelf already holds material. Nothing looks at whether the chosen shelf is empty or how many shelves already stand. So an empty shelf simply becomes available, which bypasses the floor rule. That rule allows three shelves, plus one per shelf kit (item 5) held, up to seven. I plan to repeat that rule here rather than redirect this path through the floor code. I count the available shelves among the seven and compare the count with System.Math.Min(7, 3 + GetKindItem(5)). The check applies only when the selected shelf is not available, so putting the sweet on a shelf that already stands still works. The refusal uses the same talk message as the floor.

The test opens shelves 1 and 2. It then makes a shortcake, and on the assumption that shelf 0 already stands in a new game, moves up from the first shelf to the empty fourth one and selects it. It should wait for the "これ以上棚を置く" message. It should also check that shelf 3 is still unavailable and that setSweetsNow_ is still true, so the player stays in the placing step.